The PNR reply handling code is tied to the numbered generated type PNR_ReplyDataElementsMasterDataElementsIndiv6 for data elements. That name no longer matches the reply element type. Ticket, EMD, reference, commission, FOP, queue-history and revalidation handling should all compile and work against the reply's data element type. Their behaviour should not change.

ReplyScope.ApplyEmdTicket takes its data element as PNR_ReplyDataElementsMasterDataElementsIndiv6. The same is true of ProcessTicketRecord, ProcessTicket, ProcessEmdTicket, both BuildReferences helpers, the ticket revalidation function, and several loops and arrays over reply.dataElementsMaster.dataElementsIndiv. The element type is now the unsuffixed PNR_ReplyDataElementsMasterDataElementsIndiv, so every signature and local that names the old suffixed class has to follow. Otherwise the elements from dataElementsIndiv no longer fit the declared parameter types.

I could keep the old name through an alias or a subclass. That would leave a misleading numbered type around, though, and a subclass would not even accept instances of the base type. A plain rename at each use is cleaner. The members used here, such as elementManagementData, referenceForDataElement and otherDataFreetext, probably exist unchanged on the renamed type, but that needs a check. Nothing inside ApplyEmdTicket's body changes, so the EMD removal-first behaviour stays as it is. Existing tests on ticket and EMD processing and on BuildReferences should pass unchanged, along with a full build. A search for any remaining "Indiv6" references is also worth doing.